The ship editor's hatch view leaks GDI resources. Each repaint creates a font and an offscreen bitmap that are never freed, so memory and handle use grow while the view is in use. Separately, typing a non-numeric or empty value into the view-rate combo box crashes the zoom handling. Repaints should release what they allocate, and invalid zoom text should be ignored instead of throwing.

In the paint handler I build a bitmap `bm`, draw into it through `gr`, and call `gr.DrawString` with a `new Font("Tahoma", 20, FontStyle.Bold)` created inline. That font is never disposed. After `DrawImageUnscaled`, `bm` is never disposed either. Only `gr` is released. Paint runs often, so these GDI objects pile up until the finalizer catches them. I'll wrap the font in a `using` block and dispose `bm` once it has been drawn to `e.Graphics`. That keeps the current structure. Caching a font field would also work, but it adds state and lifetime questions.

In the rate handler, `cboViewRate.Text` is free text. `Substring(strData2.Length - 1)` throws on an empty string, and `float.Parse` throws on input like "abc%". Using `EndsWith("%")` avoids the empty-string index problem. `float.TryParse` with an early return leaves `vRate` and the view untouched for bad input. `sRate` still uses `float.Parse`, but it comes from `SelectedItem` of a fixed list, which is probably well-formed. The tests should cover an empty string, "abc", "50" without a percent sign, and "150%", and check that repeated repaints don't grow the GDI handle count.